The pause tests miss two cases. Resuming with Fire2 must give the character its powers back. Clicking the pause icon a second time, soon after the first, must resume the game with the icon and the scroll still drawn and time running normally. Both need regression coverage.

The current Fire2 resume test waits 1.1 seconds and then checks that `Time.timeScale` is back to 1 and that `Reloj()` holds. It never checks whether `PersonajeA3L2.usarPoderes` is turned back on. A resume that restores time but leaves powers disabled would still pass. So I tighten that assertion to require both the clock condition and `usarPoderes`.

For clicking the icon itself I need a separate fact on the A1L9 level. I set both `pausa` and `texturaPausa` to the same "icono" texture. That way I can find the button by name from `GUI.Drawn`, whichever state it is in. I destroy the `objetoPausaA1L9` instance so only the panel drives pausing; it probably could pause or resume on its own and muddy the result. After a couple of frames I click the icon, wait 0.3 seconds, and click it again. Then I wait 1.2 seconds, which is longer than any resume delay is likely to be. The test then checks that `timeScale` is 1 and that "icono" and "textPergamino" are both drawn. This pins down that a fast second click really resumes and is not undone by a pending pause. It also checks that the icon comes back rather than vanishing.